When a game is started or loaded, the first frames the server authorizes can run before the commands meant for those frames reach the local client. Tests then need manual workarounds, such as stepping an extra paused frame or running setup logic by hand. A new or loaded game should deliver its first batch of commands right away.

Today OnServer_CheckForSendingServerBatchMessageToClients returns early unless one of two things holds. Either the stored-up frame count has reached BatchMessageFromServerToClientInterval_Frames, or the current frame has caught up with AuthorizedToExecuteThroughFrameNumber. Right after a new game or a load, neither may hold. The client then runs frames it is already authorized for, while the queued commands, such as the unpause, sit in OnServer_GameCommandsThatHaveNotYetBeenSentToClients. So the commands land a frame late.

Each new or loaded game gets its own instance of this layer, so I can keep a hasSentABatch field on it. The early return only applies once that field is set, and it gets set the first time a batch goes out. That means the first check always sends. I could instead reset OnServer_FramesStoredUpForNextBatch on load, but that would tie the fix to the world's load path rather than to the layer that owns sending.

The tests that stepped an extra paused frame, or called DoLogicAfterUnpauseFromGameSetup by hand, should switch to "sim unpause" and "sim step". A test should check that the first unpause takes effect on the very next frame. Probably the desync-producing tests can assert DesyncDetected rather than restoring LastErrorText.